When a filter condition is created from a variable's filter chooser, picking "equal" or "not equal" does not give a working list condition. "Not equal" in particular ends up with equal-to logic. Both choices should yield a list condition with the matching logic, so filters behave as the user chose.

Right now the new condition's ConditionType is set straight from kind, and ListLogic is always LogicRule.EqualTo. The filter chooser offers two choices, ConditionKind.Equal and ConditionKind.NotEqual. Neither is a list condition as stored, and NotEqual gets equal-to logic, so the user's choice is lost. I don't want to add new condition types downstream. Instead I map both kinds onto ConditionKind.List when the condition is initialised and carry the difference in ListLogic: NotEqualTo for NotEqual, EqualTo for everything else. Any other kind passes through unchanged. ListValues starts empty and the range logics keep their defaults, as they do today.

A test should create a condition from each chooser choice and check that ConditionType is List with the right ListLogic. It should also check that an unrelated kind keeps its own type with EqualTo logic. Code that reads ConditionType and expects Equal or NotEqual probably needs a look.